The XML escaping code and the code that writes the jms folder in this WMQ client are full of casts that do nothing. Examples are an int literal cast to int and properties cast to the type they already have. These casts make the surrogate-pair arithmetic and the header-building code harder to read, and they hint at type conversions that are not happening. The wanted outcome is the same code without those redundant casts, so readers see the real types. Behaviour must not change: escaped output, the code points emitted for surrogate pairs, and jms folder contents stay identical.

Today the surrogate-pair decoding in BackReference and in the second escaping routine computes the code point as ((ch - 0xd800) << 10) + (low - 0xdc00) + ((int)0x10000). The literal 0x10000 is already an int, so that cast is pure noise. In the jms folder writer, the local reads of JMSDestinationAsString, JMSReplyToAsString, JMSTimestamp, JMSExpiration, JMSCorrelationID and JMSPriority are each cast to the type of the variable they go into: String, long or int. These casts are not a bug. They hide what the code actually does, and a reader may think a narrowing or an object unboxing is taking place.

I want to drop only the casts that the compiler treats as identity or implicit conversions. Before removing each property cast, I need to confirm the declared type. JMSDestinationAsString, JMSReplyToAsString and JMSCorrelationID should be String. JMSTimestamp and JMSExpiration should be long or something that widens to long implicitly. JMSPriority should be int. If any of them is object, or if JMSPriority turns out to be long, the cast is doing real work and must stay. Removing it would fail to compile. The compiler will tell me about a missing conversion, so a clean build is the first check.

The same cleanup touches a companion file. There, character literals are wrapped in (char) casts, the bytes of number are extracted through ((int)number), and a ulong shift is cast back to ulong. The byte extraction deserves a careful look. If number is a uint rather than an int, dropping the int cast changes whether the right shift is arithmetic or logical. After truncation to byte, the low eight bits come out the same for these shift amounts, but I still want to confirm number's type rather than assume it.

I considered going further, for example rewriting the surrogate formula with char.ConvertToUtf32 or tidying the surrounding comments. I am not doing that. This task is only about removing casts, and keeping the arithmetic textually identical apart from the casts makes it easy to see that behaviour cannot move. The existing comments already describe the formula and its examples, and they stay accurate.

For tests, I want the surrogate paths pinned. 0xD83D followed by 0xDE00 should produce "&#x1f600;" through BackReference, and 0xD800 followed by 0xDC00 should produce 0x10000 through the Utils.IntToHex path. A jms folder round trip should also be covered. A null destination must still throw. A zero timestamp must be omitted unless XMSC_DISABLE_MSG_TS is set. Correlation ids that start with ID_STRING must be skipped, and priority 4 must not be written. The five XML-special characters should still map to their escape sequences.